The insert methods in the common data layer misbehave when an entity has nothing to insert. If an object carries only its id column, building the INSERT throws ArgumentOutOfRangeException instead of failing cleanly. Even when that step reports failure, the caller still runs the identity query. Inserting such an object should return 0 and touch nothing in the database.

Each Add overload calls GetInsertPart. When it returns false, the method sets indent to 0 but does not stop. It then appends " SELECT SCOPE_IDENTITY()" to a null or partial strSql and executes it, so the 0 is overwritten or the call fails. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). When no non-id column was collected, LastIndexOf returns -1 and Substring throws before the prms.Count check is reached. So the "nothing to insert" path that GetInsertPart seems meant to report can never happen.

I'll use TrimEnd(',') in place of the Substring call. It gives the same result when there is a trailing comma, and it leaves an empty string alone rather than throwing. It does strip every trailing comma, but the pieces are column names and "@name" placeholders, so that should not matter. In both overloads I'll return right after setting indent to 0. The same pattern repeats across the other data classes, so each one needs the same two edits. Tests should cover three cases: an id-only entity returns 0 and does not execute; a normal entity still produces column and value lists with no trailing comma; the returned identity is unchanged.